In the DAO method that loads the fields (lavouras) attached to a given service order (idOrdemDeServico), the query variable is called `quer`, a clipped, unclear name. It should get a clear Portuguese name that matches the rest of the code, so readers can tell at a glance what it holds. Behaviour must not change.

The method first joins each LavouraDeOrdemDeServico with its lavoura. It filters the pairs by IdOrdemDeServico, then projects them into an anonymous type held in a local named `quer`. A foreach over `quer` then builds LavouraDeOrdemDeServico objects from each pair and collects them into lavouraDeOrdemDeServicosBuscadas. The name `quer` reads like a truncated "query" or the Portuguese verb "quer" ("wants"), which doesn't fit the otherwise Portuguese naming in this file. I'm renaming it to `consulta`, the natural Portuguese word for a query.

This is a pure rename of a local variable. It touches only its declaration and the foreach that enumerates it. The LINQ expression, the filter and the constructor call stay identical, so the method's results are unchanged. No caller can see the local, so nothing else in this method needs adjusting. Other DAO methods probably use the same `quer` pattern and may deserve the same treatment, but that still needs a look. A test that checks the fields returned for a service order would be enough to confirm the behaviour holds.